In the scripted console driver, a command like "key D x" whose number argument isn't a number currently crashes the whole run, and it leaves D held down. A bad number should instead be reported, hold no key, and let the following commands still run.

In Program's command loop, each line goes to Execute and its result is printed, with nothing catching errors. In the "key" case, Hold(keys, true) and Engine.Frame() run before Number(2, 0) parses the seconds. So a bad value like "x" throws after the key is already pressed, and the release never happens. The "click" case has the same order: Hold(held, true) runs, then Number is parsed inside the Engine.Click call. The exception then escapes Main and ends the run.

I'll parse the number into a local before any Hold in both cases, so a failure leaves no input state behind. Then I'll catch FormatException in the loop and print its message, so the next line still runs. I'm catching only FormatException, on the guess that Number throws it, which I still need to confirm, so real bugs aren't hidden. The test feeds "key D x" and then "click Start". It checks that the output contains 'x', that D is not held, and that Engine.Scene ends up at 2.